The KIT plugin framework cannot find a "HistoryServices" provider or a "Tools" "Services" provider, so lookups for them fail. Both should resolve to the existing default windowing singleton, so history and tools callers get working services without a separate implementation.

Today WindowingServices carries a single ServicePlugin registration, ("KIT", "WindowingServices", "Default"), and a KitSingletonService attribute. Its GetService override hands out ObjRef instances by service type name. Because the plugin lookup probably goes by these attribute triples, nothing answers for ("KIT", "HistoryServices", "Default") or ("KIT", "Tools", "Services"). That holds even if this class can already serve what those callers need through GetService. Writing new service classes would duplicate the singleton. Stacking two more ServicePlugin attributes on the same class keeps one instance behind all three names. Whether the attribute allows multiple use, and whether the loader handles one type under several keys without creating duplicates, still needs a check.

While I'm in the file, I'll drop the usings for Constants, Environment and Constants.Interface, which look unused. A build will confirm that. A test should resolve each of the three keys and show they all return the same singleton, and that GetService still answers for the windowing type names.